The orbit camera's follow speed depends on frame rate, so it trails the target faster or slower on different machines. It can also throw an error when re-targeting finds nothing nearby and no "ball" object exists. The camera should follow consistently and never crash there.

In Update, the camera moves toward the target with Vector3.Lerp(transform.position, target.transform.position, speed). Because speed is a fixed fraction applied once per frame, a device running at a higher frame rate closes the gap faster than a slower one. Scaling the factor by Time.deltaTime makes the per-frame step proportional to elapsed time. That is an approximation, but it fits how speed is already used. It does mean speed likely needs retuning upward in the inspector, since the same value now moves the camera much less per frame. A large frame hitch could also push the factor above one, and Lerp would then clamp to the target.

The re-targeting code uses Physics.OverlapSphere around last_pos and otherwise falls back to FindGameObjectWithTag("ball").transform. When no tagged object exists, that fallback dereferences null. I will guard it with a null check so target simply stays as it was. Update already skips its body when target is null. A test should confirm the follow rate matches across frame rates and that re-targeting with no ball present does not throw.